When profiles, calendars and other items are assigned to employees, one failed step does not stop the rest. A later success can also hide the failure. When a profile is applied, the private access rows are deleted outside the transaction that covers the other profile tables, so a rollback can leave them gone. Assignments should stop once something fails, and profile cleanup should succeed or fail as one unit.

In the profile-application routine, a local `db` comes from `IDB.Create()`. The costs and the other per-employee profile tables are then cleared with `db.TransactionDelete`. The first delete, on PERFILES_ACCESOS, calls the static `IDB.Delete` instead. That runs outside the transaction, so if a later step fails and the transaction rolls back, the access rows are probably already gone for good. I want that call to go through `db.TransactionDelete` like its neighbours, so the whole cleanup commits or rolls back together. I should still check that the routine commits and rolls back on every path.

In the assignment loop, `bResult` is probably meant to carry success across items. Yet the calendar branch and the profile branch assign to it without checking it first. An earlier failure gets overwritten by a later success, and work continues after a failure. I'll guard both with `if (bResult)`, matching how the profile routine chains its own steps. The calendar delete itself stays a plain `IDB.Delete`. Tests should check that a prior failure skips the calendar delete and the profile application and leaves `bResult` false. They should also check that a forced failure after the access delete leaves the PERFILES_ACCESOS rows in place after rollback.